The custom controls' paint handlers create GDI+ pens and brushes on every repaint and never release them. Repeated redraws of the progress bar and similar controls leak GDI handles. Painting should release these objects so long-running sessions stay stable without any visual change.

The progress bar's paint handler allocates three GDI+ objects on every paint and never disposes them. It creates a gray Pen for the border rectangle. It creates an anonymous SolidBrush from BackColor to clear the interior. It creates a gray SolidBrush for the proportional fill. Each one waits for finalization, so frequent repaints, such as a bar updating its Value, pile up handles. I'll dispose the pen right after the border is drawn. I'll wrap the background brush in a using block, because it is only needed for one FillRectangle call. I'll dispose the fill brush after the final FillRectangle. I could convert everything to using blocks, but the pen and the brush variable are declared separately in the existing flow. Explicit Dispose calls keep the drawing logic and the width calculation, including the Maximum-of-zero comment, untouched.

The same pattern appears elsewhere. The title line's LinearGradientBrush also needs disposing, and other controls probably should be checked too. A test can't easily observe handle counts. The most useful check is that painting still renders the proportional fill exactly as before, for example the existing IProgressBar fill test.